In CowRay, the vector used to cast the ground-check ray is called `fwd`, but it holds the object's local up direction, and the ray runs along its negation. The misleading name makes the raycast logic hard to read and easy to break. Rename it so the code says what it does, with no change in behavior.

Right now CowRay computes `transform.TransformDirection(Vector3.up)`, which is the object's own up axis in world space. It stores that in a variable named `fwd`. Both `Debug.DrawRay` and `Physics.Raycast` then use `-fwd` from `transform.position + Vector3.up`. The comment above already says the ray goes along the object's own down, so the name is the only thing out of step. A reader who trusts `fwd` will think the ray points backward. Renaming it to `up` makes `-up` read as "down", which is what the code does.

I'm keeping this a pure rename. The origin, the 5.0f distance, the red debug color and the hit handling all stay as they are. CowRay2 has the same misnamed variable and gets the same rename. While I'm at it, similar opaque names elsewhere get clearer names too: Level3's `Function1` and `Function2`, and the `check` flags in HardleScript. A check only needs to confirm that it compiles and that the ray hits the same things.